The header-writing code in the 2401 device exporter turns the sample increment in seconds into a TimeSpan using a bare 10000000 literal. It also numbers its loop counters i1 and i2 oddly. The conversion should say plainly what it means, and should match how the data export reader converts the same value, so the two stay consistent and easy to check.

Today the method stores the start time and multiplies `increment` by the literal 10000000 into a temporary named `i`. It rounds that to a long and builds `_increment` from the ticks. Because `i` is already taken, the two header loops over `_channelList`, one for nicknames and one for units labels, fall back to `i1` and `i2`. The magic number is correct, but a reader has to recognise it as ticks per second. The export reader does the same conversion with 1E7, and I am switching it to `TimeSpan.TicksPerSecond` too.

Folding the multiply into the `Math.Round` call removes the temporary. That frees `i`, so both loops can use the usual name, each scoped to its own for-statement. The value is the same 10,000,000, and the expression is still an integer constant multiplied by a double, so rounding and behaviour do not change. A test should write headers with a fractional increment such as 0.001 s and check that the stored span is 10000 ticks. It should also confirm that the nickname and units rows come out in channel order.